Two local names in the address-recognition code are confusing. The text toolbox job variable is called `Job3`, although nothing nearby has a `Job1` or `Job2`. The JSON objects for the sender and recipient are called `Sender_` and `Recipient_`. They sit right beside the `Sender` and `Recipient` string fields and differ from them only by a trailing underscore, so the two are easy to mix up when reading or editing the parsing code. I want these locals given clear, descriptive names. Behaviour must not change at all: same properties set, same result handling, same invalid-address paths.

The address-recognition routine wraps the HOCR text in a `TextToolboxJob` named `Job3` inside a `using` block. It pins the UTF-8 byte buffer and passes its address and byte count through the `InputFilename` property. It turns on `AddressRecognition`, calls `ExecuteNoThrow`, and reads the output JSON only when the result is 0. The parsing routine checks that the first element carries `suggested-left-margin`, `Sender` and `Recipient`. It then pulls the two sub-objects into `Sender_` and `Recipient_`, checks each for `textuniform` and `lefttopright`, and copies those values into `Sender`, `SenderLTRB`, `Recipient` and `RecipientLTRB`.

Nothing is broken here. The trouble is readability. The `3` in `Job3` suggests a sequence of jobs that this method does not have. It probably makes a reader go looking for other jobs that are not there. The underscore-suffixed names are worse. `Sender_["textuniform"].Value` is assigned to `Sender`, and one dropped underscore turns a JSON-object lookup into a string field access. The compiler might catch that, or might not if types happen to line up elsewhere. Either way it is a trap for the next edit.

I'll rename `Job3` to `Job`, since there is only one job in scope. I'll rename `Sender_` and `Recipient_` to `SenderObject` and `RecipientObject`, which states their type and role and keeps them clearly apart from the string fields. I considered renaming the fields instead, but they are likely used outside these methods, so that would spread the change. Another option was to drop the locals and index `TextToolboxOutput.AsObject[0]["Sender"]` each time. That repeats a long expression four or five times and makes the null checks harder to read. Plain local renames keep the change contained to these two methods.

Every use has to be updated consistently. For the job that means the two `SetProperty` calls, `ExecuteNoThrow` and the `GetProperty` read of the output. For the objects it means the four null checks and the four value assignments. I also need to confirm that no `Job`, `SenderObject` or `RecipientObject` already exists in the enclosing scope or as a member. A shadowing conflict would either fail to compile or quietly change which name a reference binds to. The comments about the pinned buffer and byte count stay as they are. So do the early `AddressStatus.Invalid` return, the condition order and the `Result == 0` guard.

Since this is a pure rename, no new test is needed. The existing behaviour is what a test should lock in. A well-formed JSON response should fill all four fields from the right keys. A response missing `textuniform` or `lefttopright` on either side should set the status to Invalid. A non-zero job result should leave the output empty and so also end in Invalid. If those cases pass unchanged, the rename is correct.